The progress bar fraction calculation in the goal-complete listener casts both numerator and denominator to float. That is redundant and noisy. Simplify the expression so it reads more cleanly, keeping the same values: progress over required score, and 0 when the required score is zero.

Right now `_currentProgressBarVal` and `_desiredProgressBarVal` are each computed as `progressIntoBefore` or `progressIntoAfter` over the rank's `requiredScore`. Both operands are explicitly cast to float. Once the numerator is a float, C# promotes the denominator to float on its own, so the second cast does nothing. It only makes an already long ternary harder to read. I'm keeping the numerator cast, because without it two integers would divide as integers and 30 of 120 would give 0 instead of 0.25.

The guard `requiredScore > 0` stays as it is, so a zero required score still yields 0 rather than a division by zero. The result should be numerically identical. Assuming `requiredScore` is an int (it probably is, given the cast), converting it to float is exact for any realistic score. A test could pin down 30 of 120 giving 0.25, and a zero required score giving 0.